A player who has completed every challenge hits an exception when the challenges screen loads. The current-challenge refresh reaches the terminal entry and indexes its null args. The screen should load normally and show the challenges as fully done, without crashing.

In ChallengeManager, the refresh loop checks whether each current challenge's GetStatus() is at or past args[0]. If it is, the loop calls SelectNextChallenge and rechecks the same slot with i--. Once every challenge is finished, a slot ends on the terminal entry. The comment already says that entry has null args, so the check throws there. I will guard the condition with args != null so the terminal entry counts as never finished and the loop stops on it. I prefer this to special-casing the terminal index, because it keeps the existing i-- recheck logic intact and covers any slot that reaches the end.

The test sets all thirteen challengeStatus prefs to a large value and restarts. It checks that Challenge1Desc reads "50/50 total kills" and that Challenge3Desc's UIStateToggleBtn is in state 1. That state probably means done.